The System Name field in the UCL Astro contact settings labels both of its special reference values as "Unassigned ID". The 0xFFFF value actually means a customized ID. Users cannot tell the two options apart, so that second value needs its own accurate label.

When `producerFields` contains "UclAstroCnv_SystemAlias_A00022", the constructor builds an `AcpRecRefField` with two parallel arrays. One holds the special-value labels and the other holds their numeric values, 0 and 0xFFFF. Both label entries are `AppResources.Unassigned_ID`. So 0 and 0xFFFF render with the same text, which is probably a copy-paste slip. Nothing else in the construction looks wrong: the view type, the transfer order and the key-name flag are fine as they are.

The smallest correct fix is to swap the second label to `AppResources.Customized_Id` and keep the value array and arguments unchanged. That way the index pairing still maps 0 to Unassigned and 0xFFFF to Customized. I still need to check that `Customized_Id` exists in the resource files, including the localized ones, and that other record-ref fields using 0xFFFF follow the same convention. A test should build this field and confirm that the label for 0xFFFF is the Customized_Id string while the label for 0 stays Unassigned_ID.